The visual smoke controller no longer compiles against the current simulation and presentation code. Its scenario helper classes still filter the training dummy by an entity kind that has since been renamed. The ice-field scenario raises skill damage through a tuning parameter that no longer exists. Several nested helper halves and event handlers use names that no longer line up with the rest of the controller. I want the smoke controller to build again and every scenario to behave as before: same dummy matching by cell, same event tracking, same forced high-damage hit.

The controller is one partial class spread over several files, and each scenario keeps its state in a nested helper class. In this file those helpers find "the dummy" with a one-line predicate: an entity whose kind is EntityKind.Dummy and whose CurrentCell equals a cell the scenario stored (targetCell, dummySpawn or dummyCell). The ice-field scenario also submits a SetTuningValueCommand with TuningParameter.SkillDamage, 999.0 and "iceField", so that the freeze gets tested against a hit that actually does damage and not only against a timeout.

The build breaks because the simulation vocabulary has moved on. The dummy kind is probably now EntityKind.EnemyDummy; the sibling partial files' own predicates, which used EntityKind.Enemy, move to that member too. The damage tuning knob is probably now TuningParameter.SkillVariantMatkRatioPercentPerHit. The nested classes are partial, so every half has to carry the same name. My guess is that the first helper here, FirstGroundSpawnCapture, has its other half declared as SpawnWatch elsewhere. The sibling files have the same kind of mismatch with StoneScenarioState and StoneWatch. Some handler names likely no longer match how the main controller calls them: TrackManaBurnEvents, TrackNullGroundSpawn and CaptureAt. I'll check each call site and use whatever name it actually uses. For the last two that is probably ingest and dumpAfter, even though their lowercase style is unclear and unlike the rest of the file.

I could add aliases or bring back the old enum members on the simulation side. That would only hide the drift, though, and the smoke controller is a consumer that should follow the sim's naming. Updating the references in place keeps every predicate's shape the same: kind check plus cell equality. Matching stays cell-based on purpose. The doc comment on the push scenario notes that once the dummy moves, the predicate stops matching, and that behaviour should not change.

The switch from SkillDamage to SkillVariantMatkRatioPercentPerHit needs more care than a rename. The old name suggests an absolute damage value, while the new one reads like a ratio in percent per hit. I still pass 999.0 and "iceField". I need to confirm that 999 as a percentage still gives a clearly damaging hit, and that the parameter is scoped by the same skill key, so the scenario keeps the meaning the comment promises. If the ratio turns out to be clamped somewhere, the hit might fall short of what the freeze check expects, so I'll look at how the sim applies that parameter.

The sibling files need matching work. Their dummy predicates move to EntityKind.EnemyDummy, and EventVisibility.Public becomes Everyone. SpiritChangeReason.Spent becomes SpentByFlash. Two separate files each declare a non-partial AsceticVfxState, which clashes inside one controller. They should be renamed by role, to AsceticSpiritsVfxState and AsceticFlashVfxState. Several drain handlers across the helpers converge on OnEventsDrained, so I need to make sure the main loop's dispatch still reaches each helper's handler without ambiguity. None of this changes the partial controller's public surface.

The first thing to verify is simply that the presentation assembly builds. After that, run the smoke scenarios. Push, freeze, root, overcharge dispel, interrupt and stone should each still find their dummy on the expected cell and record the same events as before. The ice-field run should log a damaging hit that ends the freeze, not a timeout. The null-ground and mana-burn captures should still write their screenshots and box data to outputDirectory.